The rows of the device configuration list are spread across two namespaces. The row base class and most of its parameter view models sit in the nested ConfigListElements namespace. Code in AlvoRia.ViewModels.DeviceConfiguration has to import that namespace just to build and use them, even though they belong to the configuration screen. I want the row base class and the text, number, option and sound-picker parameter rows to live directly in AlvoRia.ViewModels.DeviceConfiguration. The colour-picker row stays where it is today. Behaviour must not change at all; this is a reorganisation only.

Today this file declares a single namespace, AlvoRia.ViewModels.DeviceConfiguration.ConfigListElements. It holds a series of ParamViewModelBase subclasses. StringValueParamViewModel is one of them, and the file ends with ColorPickerParamViewModel after the sound-picker row. Each row class wraps a configuration item. Those that open another page subscribe through IMessengerHub, dispose the token on the first reply, and apply the picked value. ColorPickerParamViewModel works this way with ColorPickedMessage and ColorPickerViewModel. The row base class is being moved into AlvoRia.ViewModels.DeviceConfiguration, and a consumer in that namespace drops its using of ConfigListElements. So the row view models here must follow, or that consumer stops compiling.

I don't want to scatter the classes into new files. The smallest move is to split this file into two namespace blocks. ColorPickerParamViewModel goes up to just after the classes that stay in ConfigListElements, and that block closes. A second block in AlvoRia.ViewModels.DeviceConfiguration then takes StringValueParamViewModel and everything after it, including the sound-picker row. The colour-picker class body is copied unchanged, so its subscribe-then-dispose logic and the push of ColorPickerViewModel with its Config keep working exactly as before. Keeping it in ConfigListElements probably avoids touching places that still refer to it by that namespace, but that needs a look.

What else has to change: every file that imported ConfigListElements only for the moved rows can drop the import. But any file that still uses ColorPickerParamViewModel, or the classes above it in this file, must keep the import or qualify the name. I need to check the consumer that just lost its using, in particular whatever factory maps configuration items to row view models. Reflection or XAML data templates that name these types by their full namespace would also break silently, so I'll search the views for ConfigListElements.

For testing, the build is the first check. Beyond that, a test should build the configuration list for a device that has each parameter kind and assert that each item gets the expected row type. It should also check that picking a colour still writes through ColorControl.SetValue and fires only once per click.